The profiler's end-to-end window tests no longer run through against the current application. After an analysis finishes, an extra completion dialog can appear that nothing in the scripts answers. The wizard's path and folder fields are no longer guaranteed to be plain text boxes, so the lookups fail. Closing the main window after loading a project or saving an archive now asks whether to save changes, and the script stalls on that prompt. One settings test also asserts something about freshly constructed settings that no longer holds. The tests should drive today's UI again without hanging.

The helper that builds the main window, MainWindow, takes a Document and a ProfilingSettings and constructs Form1 at Step.AfterAnalysisFinished. Whatever settings it receives go straight through, so any dialog the form raises at that step depends on those settings. ProfilingSettings now has ShowAnalysisCompleteDialog. If it is left on, a modal pops up once the analysis is done, and none of the Ui.When steps expect it. These tests are about the editor and project handling, not that notice. So I'll turn the flag off inside MainWindow, once, instead of adding a press step to every script. The helper changes the caller's settings object in place. That is probably fine because each test builds its own, but it is worth checking that no test reads the flag afterwards.

In the wizard steps, the scripts look up _txtPath and _txtFolder as TextBox. Those fields are probably a different control type now, maybe a combo box or a themed box. Ui.Find then finds nothing of that type and the step fails. The scripts only set .Text, and that lives on Control. So I'll look them up as Control, both in the sample run and in the check that records _btnOK's Enabled state. That keeps the test working whatever concrete editor the wizard uses. _btnOK stays a Button, because its Enabled state and PerformClick are what matter there.

Two scripts end with Form1 closing itself: the load-project round trip, and the archive-save flow that waits until no ProfileArchiveSaveForm is open. Closing now seems to raise a SaveChangesForm, probably because the document counts as modified after loading or editing. Saving would write to the sample or project paths and muddy what the tests assert. So I'll append a step that presses "No" on SaveChangesForm. I have to check how Ui.Play treats steps whose form never appears. If the prompt does not come up in some run, a trailing step must not hang, or the script should state that the prompt is expected. Other scripts that close Form1 may need the same step. I'll grep for f.Close() in that file.

In the settings test, the last assertion expects a new ProfilingSettings() to read DefaultSavePath back as _out. The line before it already pins the value on the settings object under test. Construction probably no longer loads persisted values the way the assertion assumed, so I'll drop that check. I'll keep the remaining checks on the ini file, the excluded registry paths, SaveIcon and the instance's DefaultSavePath.

Afterwards the tests should pin down the following. The load-project round trip still reproduces the same editor lines and folder tree. The archive save still finishes. The wizard's OK-enabled check still records its results. None of them should block on a dialog they did not ask for.